On the local terminal, operators have no way to reach the syringe exchange screen from the terminal's options menu. Exchanging a syringe should be offered as a menu option alongside the others, so operators can start that workflow directly from the terminal instead of having no entry point for it.

The startup code builds a TerminalController with the machine services, the shell and the robot arm models. It adds the tool list and change-user-role actions to MainMenuUserActions, installs the terminal synchronization context, shows the shell and activates the first screen. The syringe exchange option lives in the terminal options menu, which is filled by registration through TerminalOptionsMenuExtensions, not through MainMenuUserActions. So I register an ExchangeSyringeScreenMenuOption there, and that needs the UIFramework.Extensions and Application.Extensions namespaces imported. I put the call before the synchronization context is set and the shell is shown, so the option exists before any menu can be opened.

Registration appears to be static. I should probably check whether it tolerates being called twice, for example if startup ever runs again in tests. The option itself and the screens behind it, such as robot arm selection on dual-head machines and the workflow page base, belong with this work. A test should confirm that after startup the options menu holds exactly one syringe exchange entry and that choosing it starts that workflow.